On the first paint, the wind arrow on the wind control points one degree off the actual wind direction until the direction changes. The drawing code also leaves an object undisposed on every paint. The first frame should show the true bearing, and each paint should release what it uses.

The paint handler rotates the canvas by windir - owindir. The comment says the canvas is already turned by the old angle, so only the difference is needed. On the first call, though, owindir is the sentinel -1 and the canvas has not been turned at all. The difference is then windir + 1, which puts the arrow one degree too far. Clamping the old angle with Math.Max(owindir, 0) makes the first rotation exactly windir. It leaves later calls unchanged as long as real angles are never negative. That still needs a check: wherever owindir is assigned, the value should be a 0–359 bearing. I prefer this over changing the sentinel, because other code probably tests for -1.

The path effect p that is set for the dashed rect is never disposed, so each repaint leaks a native Skia object. I dispose it right after the PathEffect is cleared, since nothing later in the method uses it. A test should check that the first-frame rotation equals windir, and that a later change rotates by the plain difference.